Today the ActivHealth mapping goes ahead and posts to the gateway when only one of the two relationships is filled in: the payment instrument relationship or the first member's relationship with the proposer. Such a proposal should instead get the relationship error, as a proposal with both relationships empty already does. The same gap exists in the ActivOne and ActivSecure mappings, which should behave the same way.

In activhealthmapping the guard is an OR of two non-empty checks: PremiumPaymentDetails.Instrument.Relationship, and MemObj.Member.MemberOne.RelationshipwithProposer. So mapping starts as soon as either one is set, and the else branch, whose comment says it is reached only when both are empty, never sees the half-filled case. That case then runs into the mapping with a missing value. In ActivSecure the old comment says a null Instrument.Relationship makes a later ToString throw, which lands in the catch and returns the generic data-level error. ActivHealth probably fails the same way, though that still needs a look. Either way the caller gets a vague error instead of the relationship message.

The fix is to make the guard an AND, so mapping runs only when both are non-empty. I don't want to patch the null handling deeper in the mapping, because that would let a half-filled proposal through to the gateway. The else branch already checks each relationship on its own, starting with the payment one, so it gives the right message for whichever is missing. I also update the summary and the else-branch comment. ActivOne and ActivSecure get the same guard change. Tests should check that a form with only one relationship filled, in either position, gets the relationship error. The existing both-empty test should still pass.